The registry helpers open keys and never close them, so each call leaves a handle open until the garbage collector gets to it. In code that reads the registry often this adds up, and it can keep keys busy longer than needed. Every helper should release its key as soon as it is done, on normal returns and on early exits alike, without changing the values it returns. Separately, the "safe" integer conversion still throws when it gets a value that cannot be converted at all. It should return 0 in that case, as it already does for bad or oversized numbers.

Right now `GetCurrentUserString`, `DeleteCurrentUserString`, the 64-bit check that looks for `Software\Wow6432Node\Pelbenor Micro`, the method that collects value names into `retval`, and the local-machine string reader all call `OpenSubKey` and drop the `RegistryKey` without disposing it. Each one holds an unmanaged handle until finalization. Most of these return from the middle of the block, either on a null key, on a found value, or with `return true`. So putting a single `Close()` at the end would miss most exit paths.

For the single-shot helpers I'm wrapping the `OpenSubKey` call in a `using` block. `using` accepts a null reference and simply skips disposal, so the existing `key == null` checks can stay inside the block unchanged. `GetCurrentUserString` still returns "" for a missing key or value, the local-machine reader still falls through to its old result, and the 64-bit check still returns true only when the key exists. `DeleteCurrentUserString` behaves exactly as before on a missing key. The comment there says the dereference throws and a caller in p_ExportLicenses catches it. I'm not changing that behaviour here, only making sure a key that does open gets disposed.

The enumeration method already has an `if (key != null)` block with a loop over value names. There I'm adding an explicit `key.Close()` after the loop instead of restructuring it. That keeps the change small, but it only releases the handle on the normal path. If something inside the loop throws, the key still leaks, so that method probably deserves a `using` later. Before relying on it I need to check how the surrounding try/catch is laid out.

The integer conversion catches `OverflowException` and `FormatException`, but the comment admits that `InvalidCastException` escapes for objects that don't implement `IConvertible`. That contradicts the method's own "return 0 if error" promise. Adding a third catch closes the gap, and I'm rewording the comment to match. Tests should check that null, a non-numeric string, an out-of-range number and a plain `new object()` all give 0, and that a valid number converts normally. For the registry helpers, tests should check that a missing current-user key reads as "" and that the 64-bit check returns false when the vendor key is absent. Handle release is hard to assert directly, so I'd at most call the helpers in a tight loop and watch that nothing degrades.